When this DAO method fails after it has opened a DB2 transaction, the exception is wrapped and rethrown, but the transaction is left open. The failed work should be rolled back before the error is propagated, so the connection is not left holding uncommitted changes or locks.

Right now the method opens a transaction inline with db2.Conexion.BeginTransaction() and assigns it straight to comando.Transaction. The catch block only wraps the exception in a DAOException and rethrows. When the stored procedure call or anything after BeginTransaction throws, nothing rolls the transaction back. Because no reference to it is kept outside the try, the catch has nothing to roll back. I need a DB2Transaction local declared before the try and set to null. I'll capture it in the same assignment that sets comando.Transaction.

In the catch, I only roll back when the transaction exists and its Connection is non-null. A failure before BeginTransaction leaves it null. A transaction that is already committed, rolled back, or has a dropped connection is expected to report a null Connection, so calling Rollback in those states would throw and hide the original error. After the rollback the method still throws a DAOException wrapping the original exception. A test should force a failure after the transaction starts and check that no changes persist and that a DAOException still comes out.